The add-in views declare IMenuItemContext twice in the same namespace: one copy carries Text, the other MenuTypeFileAdmin. The assembly cannot build that way. There should be one IMenuItemContext that offers both members and keeps its documentation, so add-ins and the host can use the type.

This file declares IMenuItemContext with its summary and a single read-only MenuTypeFileAdmin property. It sits next to the IAppMenuButton2 notes that refer to SetMenuItemContext. Another file in IxbeRia.AddIns.AddInViews declares an interface of the same name with only a Text property. Neither is partial, so the compiler rejects the duplicate type. Renaming one copy would break anything that already uses the name. Marking both partial would leave a single interface split across two places. I prefer to merge them. The dedicated file becomes the only home: it gets MenuTypeFileAdmin with its doc comment and the type-level summary, and I delete the declaration here.

Implementers of IMenuItemContext will then have to provide both Text and MenuTypeFileAdmin, so I still need to check the host-side implementations. A test should confirm the assembly builds and that the one IMenuItemContext exposes a settable Text and a get-only MenuTypeFileAdmin.